The gem state classes hard-code their timing and speed values: swap pause, swap/return movement speed, fall delays and fall speed. The same numbers repeat across states, which makes gameplay feel hard to tune and easy to leave inconsistent. They also carry noisy redundant casts and double-literal comparisons. The goal is shared tuning values, with cleaner code and unchanged behaviour.

Right now the return-after-swap state sets its pause to 0.2f and calls MovementUpdate with 800f. The swap state uses 800f too. The fall state uses 0.4f, 0.05f and 1200f. I want each number in one place, so I'm putting them on GemController next to the FirstRespawnDuration and DefaultScale it already exposes. The swap and return states share MoveVelocity, so they can't drift apart. SwapPauseDuration, FallPauseDuration, PostFallPauseDuration and FallVelocity sit beside it. The values must stay identical: 0.2, 0.4, 0.05, 800 and 1200.

While I'm in here, I'm removing the explicit Vector2/Vector3 casts on GetPosition results and transform positions, and the double casts in comparisons. Unity's implicit conversions cover those. Comparing a float field against 0.0 promotes it to double; using 0f compares the same value in float, so the result doesn't change. I'm also renaming flag1/flag2 to gem1Matches/gem2Matches and num/f to descriptive names. A check should confirm swap, return and fall timing feel unchanged, and that an invalid swap still returns with its sound.